Callers of the DEÜV value lists still reach the tables through the short alias names on MapTypDeuev, such as bvw for the contribution rates. These names say nothing about what they return and make the code hard to read. Every caller should use the descriptive table names, so the cryptic aliases can be dropped.

Here getBeitragsanteil works out the year from feldZrbg, fetches the contribution-rate table through MapTypDeuev.bvw, and looks up the rate string keyed by the year written as a decimal string. bvw is only an alias that forwards to BEITRAGSSAETZE. The aliases bvt, bvu, bvv and bvw are being taken off MapTypDeuev, so this call has to name BEITRAGSSAETZE directly or it will stop compiling. The table it returns is the same one, so the year lookup stays as it is. That includes the documented path where a missing year is logged as SEVERE and WertelistenException is thrown. I could keep the aliases as deprecated forwarders. But the alias list is short, and keeping them leaves two names for each table, which defeats the purpose of the cleanup.

Other callers move with this one: the version checks read PARAMETER instead of bvt, and the membership-number check reads MITGLIEDSNUMMER_LAENGE and MITGLIEDSNUMMER_ZEICHEN instead of bvu and bvv. The remaining callers should be found through a build. VERSIONSNUMMERN stays on MapTypDeuev for now. A test should pin down that getBeitragsanteil still returns the same share for a known year, and that a year with no rate still raises WertelistenException.